The class that builds the game's scene and serves prefabs by path is one flat block. The prefab registry is a single static dictionary initializer that only knows the popup, the start message panel and the danger label. The remaining game areas have no place to put their scene objects or their prefabs: world select, the round, magic and enemies, the shop, tutorials, and social features. Before that content is filled in, I want the file laid out by area so each section can grow on its own. Existing prefab lookups must keep returning exactly what they return now.

Right now `_prefabs` is a static readonly dictionary built by a collection initializer. It holds three entries: "Popup/PopupUI", "GUI/StartMessagePanel" and "Game/DangerLabel". `LoadPrefab` does a `TryGetValue` on it, and the scene setup method ends after creating the TouchControlManager and the PhysicsManager. With a single initializer, every future prefab from every game area has to be added to one literal. The scene side has no seams at all. The file will get several areas' worth of content, so I want each area to own one scene-building method and one prefab-registering method, grouped under its own region.

A static field initializer can't call into several per-area registration methods cleanly. I would also rather not depend on static-constructor ordering relative to other static fields that the builders might touch. So I'm making `_prefabs` a plain static field that starts null. `LoadPrefab` builds it lazily on first use: it creates the dictionary, then runs `_BootPrefabs` for the three existing entries, then each area's prefab method in a fixed order. The existing three entries keep the same keys and builder functions, so lookups for them behave as before. One alternative was a static constructor filling the dictionary. I rejected it because it fires on first access of any member, including the scene setup path, and lazy population ties the work to actual prefab use. On the scene side, the setup method calls each area's scene method in order after the managers exist. Those managers exist before the calls, so area code can rely on them.

The edge cases are small. Registration uses the indexer, not `Add`, so a key registered twice by two areas silently keeps the later one instead of throwing. That is worth keeping in mind as content lands, and possibly worth a debug check later. The lazy init is not thread-safe, but Unity calls this from the main thread, so it should be fine. The fallback when a path is missing stays as it is.

I'm also adding a small `_Scene(path)` helper that wraps `GameObject.Find(...).transform`. Area scene methods can then look up objects the scene already holds. It dereferences the result directly, so a missing object raises a null reference rather than returning null. That is probably what I want during setup, since a missing object there is a content error. All the area methods start empty, so for now the only behavioural difference is when the dictionary gets built.

A test should load each of the three existing paths and check that a non-null object comes back, and that an unknown path still takes the existing fallback. It should call `LoadPrefab` twice to confirm the registry is built once and reused. It should also run scene setup to confirm the empty area hooks run without error.